The bUnit test base for the Blazor web front end can only model one browser against an API it hosts itself. So we cannot write tests where two users act on the same API at once, for example one user changing data that another user sees. The new page tests for users and spaces also need things the base does not offer. They need to read the current navigation address, and they need sign-in and toast checks to be callable from outside the test class. They also time out under parallel runs because hosting the API is slow. We want the base to support all of this.

Today ContextoTeste creates its own WebApplicationFactory<Program> in a field initializer and always disposes it in Dispose. Toasts, Entrar and EsperarToast are protected, so only the derived test class can drive them. There is also no easy way to learn where NavigationManager has navigated, which the new page tests need after they redirect to the home page or to the editarUsuario and editarEspaco routes. bUnit's default wait timeout is one second. Page renders that wait on an API hosted per test, with tests running in parallel, can probably go past that.

I'll have the constructor take an optional factory. If none is passed, it creates one and notes that it owns it, and only then does Dispose tear down the API. A second context built on the first one's Api then stands for another user's browser with its own services and JSInterop, and it does not kill the shared host. A nested public Sessao class gives tests a concrete type to build that second browser. I'm making Entrar, EsperarToast and Toasts public so a test can drive a Sessao from the outer test. The Endereco property returns NavigationManager.Uri. I'm raising DefaultWaitTimeout to 15 seconds, and the reason goes in a comment.

The ownership flag is the edge case to get right. It must come from whether the argument was null, not from the resulting Api. Otherwise the second session would dispose the shared host first. Separately, the space component's deletion handler reloads after the event's own render, so it needs an explicit StateHasChanged, and a test deleting a space should show the row disappearing. Tests should also check that a non-admin is sent back to the home page, using Endereco, and that a Sessao on a shared API sees changes made by the first context.